Pages that depend on the switcher's system model have to find and follow it on their own, so each one wires up its own listener and keeps its own copy. Pages also have no common way to ask whether the frame shows eight keyers per ME, which is the menu's setting. I want every page model to be able to follow the reported system model, getting the current value at once and again on every change, and to read the eight-keyer setting, without repeating that plumbing in each page.

The page model base already has CurrentSystemModel and IsNewSystemModelDetected, but nothing in the base fills CurrentSystemModel from the switcher. The switcher's SystemModel on SystemSwitcher_Global is an IProperty. Pages that care about it probably each hook its change event and decode the value themselves. I will add a subscribe/unsubscribe pair to the base. The subscribe call attaches a handler when SystemModel implements INotifyPropertyChanged and then calls that handler once with the property itself as sender. The page therefore sees the current model at once instead of waiting for the first change. The handler turns the raw Property into E_SystemModel with Enum.ToObject, stores it in CurrentSystemModel, and calls UpdateSystemModel. I still need to confirm that UpdateSystemModel is a virtual hook in the base that pages override.

Several cases need care. If Property is still null, the switcher has not reported yet, so the handler does nothing rather than throwing. A value outside the enum still converts, so overrides should not assume it is named. If a page subscribes twice it gets two handlers, so each subscribe must be paired with one unsubscribe, probably inside the page's own Subscribe and Unsubscribe steps. I leave IsNewSystemModelDetected for subclasses to decide. For the keyer count I add a read-only property that passes Frame.Instance.Display8Keyers through. It raises no change notification, which is fine if the frame's setting is fixed once it starts.

Pages that wire the system model themselves should move to the shared calls. A test should check four things. Subscribing sets CurrentSystemModel and calls UpdateSystemModel at once. A later change calls it again with the new model. After unsubscribing, changes no longer reach the page. A null Property leaves CurrentSystemModel untouched.